The focused-aim rotation in AimManagerBase converts degrees to radians with a bare literal, 0.017453292f, while the rest of the same expression uses Mathf.Deg2Rad. Readers have to recognise the number to see what it means. The conversion should read clearly, and the aiming behaviour should stay unchanged.

In the focused branch, the code calls PridedexUtils.GetProjectedPoint2D with the angle (disAngle) * whiteBall.focusedAimMultiplier * 0.017453292f * extraFocusMultiplier + lockOnAngle * Mathf.Deg2Rad. Both terms are degree-to-radian conversions, but only the lockOnAngle term says so. Swapping the literal for Mathf.Deg2Rad makes the two terms match and shows intent. The same kind of clean-up is going on nearby, where 3.1415927f becomes Mathf.PI in WorldWhiteBallController3D and PicnicBasket.

I am keeping the multiplication order as it is rather than pulling the conversion out of the sum. That keeps the edit to a single token and avoids any change in float rounding order.

Mathf.Deg2Rad should equal the literal as a float, so the aim result should not change. The Vector2.Lerp of aimStickPositionEased afterward stays as it is. A test could fix inputs for disAngle, the multipliers and lockOnAngle, then check that aimStickPositionFocusEased comes out the same as before the swap.